The map battle statistics panel shows the average battle duration as "30/小时", as if it were an hourly rate, but the value is a duration in seconds. The label should read "平均战斗时长：30秒" so players see a sensible unit. The test expectation should match.

BattleStat builds Label B by appending data.averageTime to "平均战斗时长：" and then "/小时". It treats the value like the hourly figures next to it, such as exp and coin rates. averageTime is a per-battle duration, and battle times elsewhere are formatted in seconds, so the suffix is wrong. I am changing it to "秒". I am not reformatting it into minutes and seconds, because that would go beyond a unit fix. The comment above that line gets corrected too, since it currently justifies the wrong suffix.

The rest of Label B stays as it is: the full-width indentation, "装备掉率：12% x 3", and the coin line with its "/小时 x 2" markup. The BattleTests case that sends HPMapStatisticsSync with averageTime = 30 should now expect "平均战斗时长：30秒\n" at the start of Label B. The other labels' assertions are unaffected.